The auto-parachute cancel button (OpenAutoParaBtn under AutoParachuteTexts) sits inside the big map, so it disappears when the map is closed. Players need to cancel auto-parachute from the battle HUD. The view file should be able to place a widget under its object's parent.

Today `HolderOf` in GameObjectInventory looks up a widget's name in `slotHolders`. If there is no entry, the widget goes on the inventory's own transform. If there is one, the holder is resolved recursively and the slot is found or created by name beneath it. The "under" mapping can only point at other controls inside this object, so nothing on the big map can be hosted by its parent, BattleMainPanel. I'll let the holder name ".." stand for `transform.parent`. It returns directly instead of recursing, so it can't be taken for a child named "..". I'm reusing the existing "under" field rather than adding a new key, because it already means "put this widget under that holder". The view-file doc comment and the `HolderOf` comment both need to describe "..". Still to check: a root object has a null parent.

The J45 test should pin down the new path BattleMainPanel/AutoParachuteTexts/OpenAutoParaBtn. After clicking ReturnBtn, the map goes inactive and the button stays activeInHierarchy. Clicking it should hide JumpPos and switch the text id from 16099 to 16101.